In the multi-edit window, increasing the level of an agenda point reaches too far. The points after it should move down with it only up to the next point at the same level or higher. Today a following main point does not end this. Sub-points under the next main point get deepened as well, which breaks their numbering. Only the selected point's own sub-tree should change.

When Single Slide is unchecked, the level-up handler sets the selected entry to its old level plus one. It then walks the following entries and deepens each one whose `AgendaPointType_Level` is greater than the old level. It stops at the first that is not deeper. The trouble is the filter: it looks only at entries with `AgendaSlideType == "Agenda"` and `AgendaPointType == "Sub"`. A Main entry is skipped rather than treated as a boundary. So with Closing, Q&A, Kick-off and Budget (a sub-point of Kick-off), raising Q&A steps past Kick-off. Budget's level is deeper than Q&A's old level, so it is deepened too. I'll drop the Sub condition so any agenda entry, Main or Sub, is checked. A main point is probably never deeper than the old level, so it ends the walk. That keeps the existing depth rule as the single stopping criterion and avoids a separate special case for Main. I'll update the comment to match.

A second loop later in the file uses the same Sub-only filter, probably on another path of the level handling. It needs the same change so both stay consistent. The test should make Q&A the current row, click `btnIncreaseSubLevel`, and pin the displayed numbering to "1 Closing", "1.1 Q&A", "2 Kick-off", "2.1 Budget". That shows Kick-off's sub-point keeps its level.